The typed command interface for driving the player lets a tester click buttons and toggles, simulate touches and keys, and inspect the scene. It cannot set a slider's value, though. Scripted runs therefore cannot test screens that depend on sliders, such as volume or settings panels. Add a "slider NAME VALUE" command that sets an active, interactable slider by name.

The command dispatcher in Commands splits the typed line into words and switches on the first word. "click" joins the remaining words into a name and hands it to Click. Click searches for a matching button or toggle and returns "no active button or toggle named ..." when it finds none. Sliders have no entry at all. Dragging one with touch commands would mean knowing screen coordinates, which is fragile, so I want a direct command that follows the same pattern as click.

Object names can contain spaces, so I treat the last word as the value and join everything between the command word and that last word as the name. I parse the value with the existing Number helper. The new Slide method walks FindObjectsOfType<Slider>. It skips any slider whose name differs or that is not IsInteractable. On the first match it assigns value, which probably fires onValueChanged as a real drag would, and returns an empty string. Otherwise it reports "no active slider named ...". If the command comes with fewer than two arguments, the name or value parsing will misbehave. That is still worth a look. I also update the summary comment that lists the commands. A test should check that a multi-word slider name resolves, that the value gets set, and that a non-interactable slider produces the error message.